When a menu is loaded from the database, its items come out in a different order from the rows in the MenuItem table. A root group stored as Alpha, Beta, Gamma, Delta can render shuffled, and the same happens in nested groups. On top of that, the VisibleHeight set on the control row or on a group row is ignored: the group is not clipped to that height. Database-driven menus should render items in their stored order and respect VisibleHeight, matching the behaviour users get from other data sources.

The loader keeps the menu items it reads in mItemList, which is a Hashtable. A Hashtable gives no ordering guarantee, so whatever later walks that collection to attach items to their groups gets them in hash order, not the order the reader returned them. That explains the shuffled captions. The fix that fits is to keep keyed lookup but preserve insertion order. OrderedDictionary from System.Collections.Specialized does exactly that and still implements IDictionary, so existing Add and indexer calls should keep working. I would rather not introduce a parallel list alongside the Hashtable; a single ordered keyed store is simpler. I still need to check how mItemList is enumerated, and whether anything casts it to Hashtable or depends on Hashtable-only members, since those would have to change too.

The height problem is a key mismatch. When reading the visibleheight column for both the ASPMenu row and the MenuGroup rows, the loader stores the value under "scrollheight" in the attribute collections. The attribute names the rest of the control applies, probably through the AttributeValidator and the property setters, are what matter, and the column points to "visibleheight". I'll rename the key at both places so the value reaches the real property. I should confirm that nothing else reads a "scrollheight" attribute.

Mgroup list stays a Hashtable. Groups are looked up by name rather than iterated for output, as far as I can tell, but this is worth a glance while I'm here.

A test should build a small database with a root group of four items plus a nested group under the last item. It should assert the captions come out in row order at both levels. It should also check that the nested group gets the VisibleHeight from the control row, rendered as a fixed height with hidden vertical overflow, and that the item height is still applied. It's also worth pinning that database errors, such as a missing file or an unknown column, still surface in the message box, so the change doesn't disturb error reporting.